A tool's mining speed in the "speeds" change is capped by MostAnimalSize, an unrelated limit on animal size. If that limit moves, the allowed speeds move with it. Speeds should keep a fixed range of 0.05 to 100 times a hand's speed, and the error message should say so.

Right now the script setter for "speeds" rejects a value unless it is a number that is at least 0.05 and at most MostAnimalSize. The error message also quotes MostAnimalSize as the top of the range. That constant is about how big an animal may get. It has nothing to do with how fast a tool digs compared with a hand, so the two are tied together only by accident. The item reader for tool speeds uses the same constant. Zone hurt and heal, damage, and brake share it too.

I'm writing the bound as the literal 100 in both the check and the message, so the message matches the check. The item reader's speeds check and its comment need the same change, so a tool declared in a table and a tool changed at runtime accept the same range. The check still rejects NaN, because the negated comparisons fail for it. A test should accept 0.05 and 100, reject 0.049 and 100.1, and confirm the message names 100.